The scaling helpers in the OnvanKala editor forms, _f_setLocation and _f_setSize, use locals named num, num2, num3 and num4. The names do not say which value is a width, a height or a coordinate. That makes the methods hard to read and makes it easy to swap an axis by mistake. Please give these locals meaningful names and keep the behaviour exactly the same.

In this form, _f_setLocation multiplies the current Location.X by ZaribX and Location.Y by ZaribY, then rounds with Convert.ToInt32. _f_setSize starts from a fixed 55.0 height and 435.0 width. The comment says this matches the designer ClientSize. It scales width by ZaribX and height by ZaribY. The catch is the declaration order: height comes first as num, and width comes second as num2. So num3 pairs num2 with ZaribX. That is correct, but it is easy to misread as the wrong axis. I rename only: x and y for the location, and baseHeight, baseWidth, width and height for the size.

I keep the declaration order and the redundant Convert.ToDouble calls as they are. Reordering or simplifying them would make the rename harder to check. Each axis must still meet its own factor, and the rounding must stay the same. The sibling OnvanKala forms have the same helpers (650 x 330, 380 x 70, and one based on ClientSize), so they get the same renames, except that the one based on ClientSize uses clientHeight and clientWidth. A test could check that factors 2.0 and 1.0 give a size of 870 x 55 from this form's base.